Saving a hero should keep its active status effects, other than those that come from equipment. The statistics container now holds these effects in a renamed collection, so the hero's save code has to follow that name. If it does not, effects are lost or the build breaks, and a reload no longer brings them back.

When Hero builds its state, it clears state.StatusEffects. It then walks Statistics.TransientModifiers and adds every StatusEffectStatisticsProvider whose IsSourceEquipment is false. Equipment-sourced effects are skipped on purpose, because they come back when the saved equipment is equipped again. The statistics class is being reworked around trait tables. Its list of active providers is now TraitEffectProviders, and the mutual-exclusion code in that class already iterates it. So Hero has to read the same collection. The simplest fix is to swap the name in the loop and keep the filter and the equipment exclusion as they are.

Other callers of TransientModifiers probably exist and still need a look. A test should check that after one status effect excludes another, ToState holds exactly one status effect. It should also check that equipment-sourced effects stay out of the saved list.